A StatusMessage cannot be serialized as a standalone value. Its XML writer closes an element it never opened, so storing one next to other values corrupts the output. Status messages should round-trip like holders and activities, keeping their message text and arguments.

Today StatusMessage.WriteXml ends with a WriteEndElement that closes an element it never opened. That only works because StatusEventArgs.ToXml starts an Args element and leaves it open, relying on the message to close it. The comments on both sides admit the coupling. When a StatusMessage is written anywhere else, such as a value in a serialized dictionary, that stray end call closes the caller's element. The XML then comes out malformed or wrongly nested.

I could make other callers open a throwaway element to satisfy the old pairing. That would spread the hack around. Instead I'll have each method close only what it opens: drop the end call from StatusMessage.WriteXml and move it into StatusEventArgs.ToXml, after the message is written. The event-args output should keep the same element structure. Any other caller of StatusMessage.WriteXml that counted on the old closing behaviour still needs a look.

In the existing round-trip test, I'll add a "status" entry next to "holder" and "activity": a StatusMessage("MoveProgress", "Move Progress: {0}%", 7.5). After reading it back, the test should check that Message equals the format string and that Arguments equals a single 7.5. The test also shows that the neighbouring entries still deserialize correctly.